The free chests menu picks its chest titles by the raw positions 1 and 3 in the chests list. If the list order changes, the wrong names appear, and a reader cannot tell which chest each number means. The titles should be tied to the gold and diamond chest types by name.

In the menu's setup, the first two chest titles are localized from `Singleton<Data>.main.chestsList[1]` and `chestsList[3]`. The third title comes from the fixed "SCORE_CHEST" key. The numbers 1 and 3 are magic values. They probably stand for the gold and diamond chests, but nothing at the call site says so, and they silently break if the list is reordered. The project already has a `CHEST_TYPES` enum with `GOLD_CHEST` and `DIAM_CHEST`, so I will index with those values cast to int rather than add new constants here.

This only works if the enum's integer values match the order of `chestsList`. I need to check that `GOLD_CHEST` is 1 and `DIAM_CHEST` is 3, or else the displayed titles will change. The third title and the rest of the setup stay as they are. A test should confirm that both titles still show the gold and diamond chest names.